The wallet and host-tools builder names the content transforms of its two outer scroll views `md` and `hb`. These names say nothing about what the transforms hold. Every wallet section is parented to `md`, and every host section is parented to `hb`, so readers keep having to scroll back to work out what these are. A comment even has to explain that "the scroll view's content is md". I want clear, descriptive names that say these are the wallet content and the host content. The UI layout, ordering and behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the shop UI code.

The method creates an outer scroll view on `_walletPage` through `ShopUi.CreateScrollView` and gets its content RectTransform back through an out parameter named `md`. It gives `md` a vertical layout with 8f spacing and 6-pixel padding, plus a ContentSizeFitter on preferred vertical size. Then it stacks these onto `md` in order: the send hint label, the `_sendPanel` object, the "People" title and contacts scroll, the "Send & request" title and money scroll, and the "Purchases" title and purchase scroll. The host tools page does the same with a second scroll view whose content is `hb`. The groups title and button, the groups scroll, the wallets title, the `Amt` adjust row, the wallets scroll, and the lobby title and scroll all hang off `hb`.

Nothing here is broken. The problem is readability. `md` and `hb` are opaque. The comment above the wallet scroll view spells out what `md` is because the name can't. Inner scroll views use descriptive out targets like `_contactsContent` and `_hostGroupsContent`, so the two outer ones stand out. Other files in the same cleanup rename `editBtnT` to `editBtn` and `rl` to `relay`, so the intent is consistent.

I'll rename `md` to `walletContent` and `hb` to `hostContent`. Pairing "Content" with a page prefix matches the existing field names (`_contactsContent`, `_moneyHistoryContent`, `_hostLobbyContent`). It also makes clear that these are ScrollRect content transforms, not the ScrollRects themselves. The ScrollRects are `_walletHome`'s object and `hostScroll`. I considered turning these into fields or splitting the builder into per-section helpers, but either would widen a pure rename into a structural change. The locals are only used within this method, so a local rename is the smallest correct step.

Every use has to change together. For `md` that means the layout and fitter calls, each `CreateLabel` and `CreateScrollView` call, and `_sendPanel.transform.SetParent`. For `hb` it means the layout and fitter calls, every label, the "Create group" button, each inner scroll, and `adjRow.transform.SetParent`. One missed reference would fail to compile, so the compiler catches mistakes. I should also check that neither new name shadows an existing field or local in the class. `walletContent` and `hostContent` don't match any underscore-prefixed fields I know of, but it still needs a quick check. I'll reword the wallet comment so it names `walletContent` instead of explaining `md`, and keep its point that sections stack in creation order. The host comments about separate scrolling and `_hostBody` being the whole host scroll view stay accurate as they are.

There are no real edge cases in behaviour. Sibling order comes from the order of creation calls, and I'm not reordering anything. Layout values, fixed heights (160f, 140f), the label strings and `_sendPanel.SetActive(false)` are all untouched. `_hostBody` still points at `hostScroll.gameObject`, so whatever PackHostMobile and UnpackHostMobile do with it is unchanged.

For verification, a build that compiles is the main check. A UI test could pin the hierarchy. It would assert that the wallet content transform's children, in order, are "Hint", "SendPanel", "CTitle", the contacts scroll, "Act", the money scroll, "PTitle" and the purchase scroll. It would also assert the host content children in their order. The same test could confirm both scroll views still carry their vertical layout and ContentSizeFitter, so the rename demonstrably left the built UI identical.